Several database test classes each carry their own copy of the same answer-collecting helper, which loads a database, runs a predicate and gathers every answer by backtracking. Those copies should be replaced by one shared helper, so a fix or behaviour change happens in one place.

SystemDatabaseTests defines a private Collect predicate. It records the dereferenced arguments of each answer, then fails so the engine backtracks. An All helper loads "System_database", looks the name up with arity 5, runs it through PrologInterface, asserts the call finally fails, and returns the answers. ClassHierarchyDatabaseTests has an identical Collect and a Derives helper. SystemCollectionsDatabaseTests repeats Collect again and wires it through its own Run. The three copies can drift apart, and each new database test would add another.

I'll move Collect into one static Answers class whose All takes the database name, the predicate name and the arguments. It looks the predicate up by args.Length rather than a fixed arity, so derives/2 and the five-argument lookups both work. Each test class keeps a one-line wrapper or calls Answers.All directly. The SystemCollections tests drop their local Collect. Run stays there for the tests that still use a custom continuation. The existing assertions on answer counts and distinctness should pass unchanged, which shows that the shared helper enumerates exactly as the copies did.